When a single paste both shifts a breakpoint's line and comments that line out, the debugger shows the error breakpoint at its old line number, not where the statement now sits. Invalid breakpoints must follow their statement like valid ones do, and keep following it through later edits, or the debugger's breakpoint list stops matching the editor.

In the view model, OnTextChanged runs UpdateDocumentBreakpointStates first. For a breakpoint whose enabled state differs from its indicator tag, UpdateBreakpoint removes it from the debugger and adds a new Breakpoint built from bp.LocationLine. That is the line from before the edit. So when a paste pushes a statement down and comments it out, the Error breakpoint goes back at the stale line. Only the later add/remove diff runs against the moved positions. I'll pass the tag range's current line (StartLine.Index + 1) into UpdateBreakpoint and build a ValProgramLine from the old ProgramId and that line. I'll also wrap the whole handler in m_debugger.SuspendBreakpointsChanged(), so listeners get one notification after every breakpoint stands on its final line, not a half-updated state partway through.

The test sets breakpoints on lines 3 and 5. In one paste it inserts "  b = 2\n  // " at the start of the third line. After that, line 4 should hold the only Error breakpoint and line 6 the only enabled one. A later newline typed above both must move them to 5 and 7. That shows the re-added Error breakpoint is still tracked, not frozen where it was re-created.